When an existing WiX project is reopened in the designer, the project properties lose values that live in an element's text, such as a Property's value or a Custom action's condition. As a result, the Add/Remove Programs icon and the newer-version check are not read back correctly. Reopened projects should show the saved settings, and further edits should save cleanly.

Today ParseChildren walks each node's ChildNodes and skips anything that is not an XmlNodeType.Element. For element children it creates an entity, adds it, and recurses. Text and CDATA children, which hold a Property's value or a Custom's condition, never get a WiXEntity. The project properties read that content as the element entity's FirstChild, so on a reopened file there is nothing there. That is probably why the icon and the PreventDowngrading check fail to round-trip.

I'll construct a plain WiXEntity for Text and CDATA nodes under their parent and not pass them through AddEntity. They are content rather than supported entities, so they shouldn't be registered or recursed into. Whitespace and comment nodes stay skipped. The test should save a project with the icon and newer-version detection set, then reopen it and check that the icon is read back. It then edits the icon and toggles detection off and on, and asserts a single Icon with the new SourceFile and exactly two PreventDowngrading Custom elements. Whether the WiXEntity constructor links itself to its parent needs a look.